The strategy panel and the code around it mark an unset ultimate timing, ultimate combo or ally distance with an enum member named Null. That name reads like a null reference. In the same area, real null references also appear, such as a team's strategy not yet being chosen, so the two are easy to confuse. The "nothing chosen" value in all three strategy categories should be called None, used the same way everywhere. Counting applied strategies, filling the labels and enforcing the strategy limit must keep working exactly as they do now.

Today the panel's ApplyedCount getter adds one for each of Team.Strategy.Timing, Combo and Distance that is not the Null member. The label refresh walks the same three categories in a fixed order and writes StrategyKeys.Applyed text into ApplyLabels one after another, with no gaps. Each setter reads MaxStrategy from the player's TodayData facility. When a non-zero value is requested for a category that is still at Null, and ApplyedCount already equals that max, the setter returns early. So changing a category that is already set, or clearing it to 0, is always allowed.

Nothing here is broken in behaviour. The problem is the name. I could model "unset" as a nullable enum instead. I won't, because the setters compare the incoming value against 0, and the ML feature code casts each strategy enum to int and uses it to index a weight table. A real enum member at the zero slot is what both rely on. So I'll rename the member to None and keep its value. It is probably 0, since the `!= 0` checks pair with the Null comparisons, but I still need to check the enum definitions. If the numeric value moved, the ML table indexing, the zero checks and any stored or network-sent strategy data would all shift out of step.

The rename has to reach every reference to the three enums: their definitions, this panel, the feature-building code and probably the draft logic. The build will catch any missed references. While I'm in the feature code, the combo and distance values are both looked up in the Timing table. Each should use its own table, Chaining and Distance. The setter comment in this panel still talks about a "non-Null choice", so I should read over that wording too.

A test should pin down the following. With all three categories at None, ApplyedCount is zero. Setting a new category when the count already equals MaxStrategy is refused. Changing an already-set category, or clearing one to zero, still goes through when the slots are full. The labels still fill in timing, combo, distance order with no gaps.